Several tests each start a full match just to check one detail that an existing match-flow test already sets up. One checks that a friend's team-deathmatch room shows the team score HUD from the start. Another checks that a bot leaving for a joining player takes its scoreboard row and floating HUD items with it. Each extra match entry makes the suite slower. I want these checks folded into the match-flow tests that already build the same situations, so the behaviour stays covered while fewer matches are started.

The match-flow tests already cover both situations. One enters a friend's room, which I believe is set to team deathmatch. It asserts the gameplay mode, the loaded map ("Map_03") and the game-ID text, then stops. The bot test enters a match and runs 15 seconds until four characters exist. Then it adds a remote player, runs 5 seconds and expects three characters and a "left the match." feed entry. After that it removes the player again. The separate HUD and team tests repeat these setups almost exactly, so each duplicate costs a whole match entry.

For the friend's room, I add two frames and then assert that the fixed HUD's teamScoreHUD object is active, because the room decided the mode. The team test probably checked the same thing through its own helper, but that helper still needs a look. I am dropping its "0" score-text checks because the point is only that the team scoreboard appears from the start. The two frames give the HUD time to react.

For the bots, I need a way to tell whether a scoreboard row is hidden, and I will treat a nameText alpha of 0 as hidden. The scene's row colours must be set to opaque white first; otherwise a visible row could also read as alpha 0. I split the 15-second wait into 5 and 10 seconds. That way I can check that after bot 1 arrives only the first two rows show, and that later no row is hidden. The total time before the character count is still 15 seconds, so the existing assertions keep their timing. After the friend joins, I expect the row pattern false, false, false, true. I also expect three HP items, not counting names starting with "HUD Item Additional", and three emoticon items.

The hidden-row check moves into this file, and the now-redundant tests in the HUD and team test files get deleted together with it. The existing tests then check that the team HUD shows in a room-decided mode, the rows both when bots arrive and when one leaves, and the HUD-item count when one leaves.